The string-length helper on Visuelembase is called Bs, a name that says nothing about what it does. Checksum, caption and tooltip code calls it everywhere. It should carry a descriptive name, so readers see that a character count is multiplied by Commands.zn to give a byte length.

In this checksum loop, cellText gets the formatted sample for each cell. fqe then hashes textBuffer over a length of Bs(textBuffer) times Commands.zn, masks the result to 32 bits and folds it into checksum through VisuFctAddChecksum. The comment already explains that the byte count is Bs times Ct.zn, but the name does not. Other sites repeat the same pattern with their own hash helpers (gyw, jjs, idk), and caption and tooltip checks call it with a greater-than-zero test. I am renaming the helper to GetStringLength on Visuelembase instead of adding a wrapper. A wrapper would leave two names for one operation.

Behaviour must not change. The argument, the multiplication by Commands.zn and the mask all stay the same, so the checksum values stay the same. The declaration and every caller across the generated visu files have to move to the new name together, or the build breaks. Those files include the date-time format element, the win controls and the tooltip controller. A build that compiles cleanly is the main check. A regression test should also pin one known checksum to show the value is unchanged.